The business layer sources have accumulated `using` directives that no longer match anything. Some point at old ValleTra namespaces and others at namespaces nothing uses, so the files are noisy and some may not build. This file should declare only the imports it actually needs.

This file imports `Quaretix.InShop.Misc.Core`, `Quaretix.InShop.Misc.Encryption` and `Quaretix.InShop.Misc.IO` alongside many imports it does use. Encryption here is probably handled through `Quaretix.InShop.BusinessLayer.Encryption`, which stays. The other two look like leftovers that no type in the file resolves through. The same cleanup runs across sibling files, where one still sits in ValleTra namespaces and another still qualifies `BusinessCore.EnumRole`. So the goal is to bring this file in line rather than to add aliases or fully qualify names.

The risk is an extension method or type that is found only through one of these namespaces. That would not show up by reading the names in use. If those namespaces no longer exist, keeping the imports would break the build anyway. I will remove only these three directives and change nothing else. The test that matters is a clean build of the whole solution with no new unresolved-name errors. I also need to check that no call in this file depends on extensions from those namespaces.